When handling the integer buffer generation event in .NET, a handler that assigns a new output buffer on the event args has no effect. Native code still gets the buffer it originally passed in. Handlers should be able to replace the output buffer, the same way their Populated and Finished flags already reach native code.

Right now `Dispatch` takes `IntegerBuffer P2` by value. It builds `IntegerBufferGenEventArgs` from P2, P3 and P4 and calls the callback. Afterwards it copies back only `Populated` and `Finished` through the ref bools. Whatever the handler puts in `OutBuffer` is dropped. The static dispatcher passes `LArgs1` and then presumably hands that same object back to native code, so a replacement buffer never gets there.

I'll make P2 a `ref` parameter and write `LArgs.OutBuffer` back into it after the callback, like the flags. I'll also pass `ref LArgs1` from the static dispatcher. That follows the complex buffer handler, which gets the same treatment. The code after the `Dispatch` call that turns `LArgs1` into the native return value needs a look, to make sure it reads the updated variable. If a handler leaves `OutBuffer` at null, the native conversion would probably fail, so that case needs checking too. A test should assign a fresh buffer in the handler and confirm native code receives it. A second test should confirm that a handler which doesn't touch `OutBuffer` still returns the original.